The Heatmiser bridge command classes are hard to read and maintain. Several setters and getters (floor, frost and preheat temperatures, the lock code digits) store their values in fields whose names are unclear or misleading. One field is named as if it held a lock flag when it holds the fourth code digit. Zone parsing sets the maximum temperature twice, and the code has redundant numeric casts. Related public method names in the bridge and zone classes do not say what they send. Clean this up without changing behaviour, so the code says what it does.

In this file the three set-temperature commands, FloorSetTempCommand, FrostSetTempCommand and PreheatSetTempCommand, each keep their value in a private int called fta. The accessors are well named (GetFloorTemp, SetFrostTemp, GetPreheatTemp), but the backing field gives no clue what it holds, and the meaning of the abbreviation is unclear. The lock-code command is worse. GetCode1 through GetCode4 read fields called numSelect1, numSelect2, numSelect3 and numLocked. That last name suggests a locked flag, yet it is only the fourth digit. Anyone debugging a lock-code problem would be misled.

My plan is to name each backing field after its accessor: floorTemp, frostTemp, preheatTemp, and code1 through code4. These fields are private and used only inside their own class, so the rename stays local and the public surface of these classes does not change. I considered turning them into auto-properties, but the callers use the explicit Get/Set method pairs. Keeping those pairs avoids touching every call site.

The zone-status parsing has a few small redundancies. The maximum temperature is set twice from MAX_TEMPERATURE on consecutive lines, so one of them can go with no effect on the result. SetHold, SetPrimaryState and SetSecondaryState receive literals cast with (ushort). Those casts are noise, because a constant 0 or 1 converts implicitly to ushort. The same goes for the (double) cast on GetDays() passed to AddDays. An integral value widens implicitly to double. In the poll setup elsewhere, the (long) casts on pollInterval given to CTimer are also unnecessary. Removing the casts should change nothing. I need to confirm that each setter has only one overload, since otherwise dropping a cast could make a call ambiguous or resolve to a different overload. That is probably fine, but worth a look.

Beyond this file, two kinds of names need fixing. SetComfortCommand and SetTimeclockCommand each declare ParseJsonValue with new, hiding a base member even though all it does is store a string. I will rename these to SetComfortLevels and SetTimeclock, which stops the hiding and says what the method does. The zone class callers have to follow. In the bridge, SendRefresh actually sends a StatisticsCommand, SendIdle cancels a holiday, and SendPollSetting sets a holiday. These become SendStatistics, SendHolidayCancel and SendHoliday. The internal call from the holiday sender to the cancel method has to be updated as well.

Those bridge methods are public, so the rename probably reaches outside C#. A SIMPL+ module or Crestron Home driver likely binds them by name. I have to find every such binding and update it in the same change, or the integration will break at load time rather than at compile time. The same check applies to anything that used to call ParseJsonValue on these two commands expecting the base behaviour.

For testing, I want to pin down that behaviour is unchanged. Setting and getting each temperature and each of the four code digits should round-trip. Parsing a sample zone JSON should still give the same hold flag, min and max temperatures and timer states. The holiday JSON should still put an end time the requested number of days after the start. Calling SendHoliday with 0 should still send a cancel, and a positive value should send a HolidayCommand.